The device library that our drivers are built on is namespaced `NikonControl.Devices`, even though it also drives Sony and Canon bodies and the rest of the project lives under `CameraControl`. The name misleads anyone reading the Sony driver and breaks the project's naming scheme. The device layer should sit under `CameraControl.Devices`, with its sub-namespaces such as `Classes`, `Sony`, `Nikon` and `Canon`. Every consumer should compile against the new name, and behaviour should stay exactly as it is.

The Sony driver pulls in `NikonControl.Devices`, `.Classes` and `.Sony` through using directives. It aliases `BaseCameraDeviceType` to `NikonControl.Devices.BaseCameraDevice`. It also spells out fully qualified names in three places: the `Device` property's `ICameraDevice` type, the `PhotoCapturedEventArgs` parameter of `OnSonyPhotoCaptured`, and the `LiveViewData` local in the live view loop. Once the device library's namespace becomes `CameraControl.Devices`, every one of these references breaks. So this is a mechanical rename of each reference in this file. I deliberately do not shorten the qualified names while I am here: the aliases and qualifications probably exist to avoid clashes with types in `CameraControl.Drivers` or `CameraControl.Core`, so I keep the same form and only swap the prefix.

One thing to watch is that `CameraControl.Devices` now nests under the same root as `CameraControl.Drivers`. Inside `namespace CameraControl.Drivers`, a partial name like `Devices.X` could resolve differently from before, which is another reason to keep full qualification. The same rename is needed in the Nikon and Canon drivers, the hotplug helpers including `PollSonySdioHandshake`, `PtpConflictResolver`, and the manager that calls `StaticHelper.GetSerial`. The library's own namespace declarations and any string-based type lookups still need a look. The reflection lookups by field name, such as `_stillImageDevice`, are unaffected. The test that matters is a clean build of the whole solution, plus a smoke check that the Sony driver still connects, captures and streams live view.